The attack-slot bookkeeping in the position distributor is hard to read. The array that tracks the attacking positions is named as if it lists free slots, but a `true` entry actually means the slot is taken and a `false` entry means it is free again. Anyone reading the attack-position picking code or `release_attacking_pos` has to reverse that meaning in their head, which invites bugs. The field should get a name that says a set entry is a lock on an occupied position, consistent with the related code. Behaviour must not change.

Right now `attacking_free_poses` is a bool array sized to `attacking_positions.Length` at setup. `get_random_attacking_pos_2` picks a random index, and keeps re-rolling while that entry is `true` and the index differs from `recieve`, giving up after `counter` passes 4. It then clears the caller's previous slot when `recieve != -1`, sets the chosen one to `true`, and hands the transform to `next_pos_is`. The coroutine does the same without the retry cap, yielding a frame per attempt. `release_attacking_pos` ignores indices outside the array and otherwise sets the entry back to `false`. So throughout, `true` means "taken", which is the opposite of what "free_poses" suggests.

The flaw is only the name. Flipping the stored meaning so it matches the old name would mean inverting every test and assignment, including the loop guards. That is riskier than the confusion it removes, and easy to get half wrong. Renaming the field to something that reads as a per-position lock, `pos_free_lock_attacking`, keeps every comparison and assignment exactly as it is. It also fits naming the related code is probably moving to.

The field is private, so the rename stays inside this class. It covers the declaration, the allocation at setup, both picking routines (the loop guard, clearing the previous slot, setting the new one), and the bounds check and clear in `release_attacking_pos`. Nothing outside should touch it by name. Still, I'll search the project for the old identifier to catch reflection-style or string uses, and check the other files changing alongside this for matching renames. Unity doesn't serialize private non-serialized fields, so no scene or prefab data should depend on the name, but that needs a quick look too.

A test should confirm behaviour is identical. After a pick, the chosen index is marked occupied. A follow-up pick passing that index as `recieve` frees it. `release_attacking_pos` with a negative or too-large index changes nothing, while a valid index frees the slot. The capped loop in `get_random_attacking_pos_2` still ends after the same number of attempts.